When an ADF (average daylight factor) calculation is prepared for a group, the windows' earlier ADF results are not cleared the way the earlier SE, APSH and VSC results are. If the new run does not return a value, the old daylight factor stays on the drawing and looks current. Preparing an ADF run should clear that window's earlier ADF values.

The clearing code switches on the group. In the `Helper.GROUPS.BOTH` branch, VSC or UNKNOWN resets `SkyComponents[0]`, and the sunlight results are reset to -1. The daylight-factor slots are reset only when `calcType` is `CalculationType.AREADAYLIGHTFACTOR` or UNKNOWN: `SkyComponents[4]` and `[6]` on the existing side, `[5]` and `[7]` on the proposed side. The ADF calculation arrives as `CalculationType.ADF`, so it never matches that test. Its earlier values stay in 4/6 and 5/7 and survive a run that does not write them again. The comment above the slots is also wrong. It calls 2/3 ADF, but those slots are read as HSC. The ADF values the engine writes are in 4/6 and 5/7, split into a lower and an upper part.

I will key both checks on `CalculationType.ADF` and correct the comment. UNKNOWN still clears everything, as before. `AREADAYLIGHTFACTOR` may still be tested elsewhere in this file or in other writers, so the other group branches need a look for the same mismatch. The test should write `SkyComponents[6] = 35` through `WriteResults` with ADF and then prepare an ADF task on RG_R1 under BRE. It should check that the existing ADF value is cleared, alongside SE, APSH, VSC and amenity. That test probably needs the drawing converted to Radiance first.